The data contract classes in ApiDataContract, such as GetSessionInfoRequest, wrap every numeric id in redundant noise. Class ids are written as ((int)(1983030113)) and field ids as ((10703423)). This makes the metadata methods harder to read and review, and harder to compare across classes. The ids should appear as plain integer literals everywhere, with no change in the values or in behavior.

Right now getClassDef builds its Cdef with a class id cast to int and double-parenthesised. getFieldDef, under its switch on fieldId%10, and getAllFields both pass field ids wrapped in two layers of parentheses. None of that does anything. Every value is a decimal literal that already fits in an int, so the cast is a no-op and the parentheses are just noise. The same pattern shows up across the sibling contract classes: GetSessionInfoResponse, GetWebserversResponse and WebserverInformation. I'll clean them all the same way so the files stay consistent, and the remaining ones probably need the same pass.

I'm only stripping the wrappers. I'm not replacing the ids with named constants, even though ids like 12898824 for error repeat across classes. That would be a bigger structural change than a readability pass calls for. The main thing to watch is that every digit stays exactly the same: 1983030113 and 10703423 here, and each field's name, PrimitiveType and boolean flags must be untouched. The existing conditions like fieldId == 10703423 stay as they are. A test should check that getClassDef returns the same name, namespace and id. It should also check that getFieldDef and getAllFields return identical Fdef values before and after, including null for unknown ids.